The byte-segment type used across the TLS handshake code exposes its members under unclear names like `kro`, `tod`, `thf` and `kri`. Callers cannot tell what they mean without reading the type itself. We want the segment members under readable names, `IsEmpty`, `Count`, `Slice`, `CopyTo`, `Empty`, `Array` and `Offset`, with every caller updated. Behaviour must stay exactly as it is.

In the handshake flow, three places use the segment's `kro` property: checking whether leftover raw bytes after parsing mean the record is fragmented, stopping the read loop when the buffer runs out, and deciding whether to concatenate leftover bytes with the record's remaining data. `tod` gives the base offset when the serialized message length is computed. These are plainly the emptiness check and the element count. So here the work is a rename: `kro` becomes `IsEmpty` and `tod` becomes `Count`. The condition logic and the arithmetic in `ComputeActualSerializedMessageLength` stay untouched. `ssp` on the header is left alone in this file. It is probably a separate optional-match helper, which I'd still want to confirm before renaming it.

Because this is a member rename on a shared type, every caller has to move in the same step or the build breaks. That covers the buffered channel, the code writer, the AES-GCM transform and the handshake message classes, which use `thf`/`the` for slicing, `thi` for copying, `kri` for the empty instance and `krj`/`krk` for array and offset. Keeping the old names as aliases would avoid touching callers, but it would leave two spellings in use. No new behaviour is expected, so the existing handshake parsing and fragmentation tests should pass unchanged. A useful check is a record whose handshake message spans two records, which should still be marked fragmented.